Two rendering problems exist in the style code. First, when content is stacked vertically with the image above or below the text, a cell holding only an image or only text measures as having no content height, so it gets sized too small. A lone part should still count toward the height. Second, drawing an oversized metafile leaks a temporary bitmap on every paint. That bitmap should be released once it has been drawn.

In the height calculation, the DisplayEnum.Stack branch with ImageOnTop or ImageOnBottom adds imghgt + spacing + texthgt only when both heights are positive. Otherwise it adds nothing, and the comment admits this. A cell with an image but no text therefore measures as zero content height. The non-stacked branch uses Math.Max and has no such gap. I keep the spacing only for the case where both parts are present, because spacing between a single part and nothing makes no sense. In the else case I add imghgt + texthgt. One of the two is zero there, so that sum is simply whichever part exists, and if both are zero it adds zero. A test should check image-only, text-only and both-present heights in stacked mode.

For drawing, a Metafile larger than imgr is converted with new Bitmap(img) so that srcRect crops it instead of scaling it. The old code reassigned img and never disposed that bitmap, so GDI handles leak on every paint. I keep a separate reference to the temporary bitmap and dispose it right after DrawImage. That way the caller's original image is never touched, and only the copy made here is released.